Requirement J28 has no test yet. A construction site that builds an item rather than filling containers, such as the space lift base, should stop progressing while the owned count of its output item is at its limit, and should resume once the limit is lifted. Without a test, a regression here would go unnoticed.

The production tests already check factories that take and give goods, but none checks that a site whose recipe outputs an owned item honours nbOwnedMax. I can reach such a site through the /spaceliftAdd console command, which gives SSpaceLift.Inst.coordsOnPlanet and GItems.spaceliftBase as a CItem_ContentFactory. The drones take time, so I fill the input stacks to nbMax directly. Then I set the output item's nbOwnedMax to its current nbOwned, run a few frames and check that dataProgress has not moved. A separate unit test of the limit check alone would not show that the whole frame loop respects the limit.

Edge cases come from shared state. The limit must be reset to -1 in a finally block so that a failed assert does not leak it into other tests. After the resume check I empty the inputs and restore the progress, because the space lift test probably expects the site to still be a site. For the same reason, the planet test that starts a new planet with resources option 4 should restore the resources option and return home, so that the tests after it play the usual planet.